When something goes wrong in the employee group service (loading the list, loading one group, or deleting, creating or updating a group), the app should log a readable message and carry on. Instead, building the log message itself seems to fail, so the real error never reaches the log and the calling screen may crash rather than getting its empty or failed result. The log calls need to resolve the app's own message strings properly, so failures are recorded with the right text and each operation still returns normally. The equipment group service has the same problem and needs the same fix.

Every catch block in this service, and the two warning branches where a transaction comes back unsuccessful, builds its message with Resources.System.GetString(Resource.String.Employee_Group_...). Resources.System gives access to the framework's system resources only, not the application's own. The Employee_Group_Retrieval, Employee_Group_Deletion, Employee_Group_Creation and Employee_Group_Updating IDs are app-defined, so the lookup probably throws a not-found exception rather than returning text. Nobody notices on the normal path because those lines only run when something has already failed.

That makes the failure path worse than it looks. Inside a catch, a throwing GetString stops _logService.LogErrorAsync from ever being called, and the new exception escapes the method. So GetEmployeeGroupsAsync and GetEmployeeGroupByIDAsync never reach their return statements, and Create and Update never return isSuccessful as false. The warning branches inside the try are odd in their own way. Their lookup throws, the method's own catch takes it, and then the same kind of lookup fails again there. The original problem gets buried under a resource error.

The fix is to resolve the strings against the application's resources. I'll use global::Android.App.Application.Context.GetString with the same resource IDs and leave the rest of each call as it is: the method-name string, the exception or null, and the extra argument (groupID, group or transaction). The global:: prefix is needed because the enclosing namespace, CALBETOR.Mobile.FL.Android..., contains an Android segment. Without the prefix, a bare Android.App would likely try to bind inside this project's namespace. I could instead inject a Context or move the messages into hard-coded strings. But the service probably has no Context to hand, and hard-coding would throw away the localised resources the project already keeps. The static application context is the smallest change that keeps the same messages.

Application.Context should be set as soon as the process starts, so a null there is unlikely while these services run, but it is worth keeping in mind. The fix only touches message lookup, so the try/catch structure, return values and sorting after the retrieval catch stay as they are. The equipment group service uses the same pattern in its retrieval, deletion, creation and updating paths and gets the same change. Other services in the project probably copy this pattern, so I should search for Resources.System.GetString and fix any with the same lookup.

A test should force the data layer to throw in each method. It should then check that the log service receives the error with the resolved message text and the right method name, and that the method returns its normal failure result instead of throwing. That means an empty or sorted list for the list call, the default group for the by-ID call, and false for create and update. A second case should return an unsuccessful transaction for create and update. It should check that a warning is logged with the transaction and that no error entry follows from a failed lookup.